The localization helpers in langChange are named text1 and text2. These names say nothing about which message each one returns, so call sites such as LevelPanel's unlock buttons are hard to read. Give them names that describe their messages, and keep every displayed string the same.

langChange is a static class. Each helper switches on Application.systemLanguage and returns a localized string. According to the doc comments, text1 returns the "previous level must be cleared first" message and text2 returns the "unlock ahead of time" label. Both cover the same languages. Chinese and ChineseSimplified share one case, and Russian falls back to English. The names are the only problem. A reader at a call site like unlock2_btn's label in LevelPanel, which concatenates langChange.text2() with a price, cannot tell what text appears. I'll rename them GetClearLastLevelText and GetUnlockAheadText. The switch bodies stay as they are, so behaviour does not change.

The text2 summary refers to text1 by name, so it needs the new name too. Every caller has to be updated. LevelPanel uses text2 for unlock2_btn and unlock3_btn. I still need to search the project for other uses of either method, especially text1, since I haven't confirmed where it is called. A compile is the real check here. If a test is worth adding, it should only pin down that the renamed methods return the same strings for a given system language.